Starting a looping sound with a postfix that is already playing throws an exception, because the loop list will not accept a duplicate key. Callers have to remember to stop the old loop first. Starting a loop should simply replace any loop already running under that postfix.

Right now CreateLoopObject builds a child GameObject, adds an AudioSource, sets it to loop, plays it, and only then calls loopObjectsList.Add(postfix, oneShot). A SortedList's Add throws when the key already exists. An existing comment even says that callers must stop the postfix before starting it again. When someone forgets, the new object is already created and playing before the exception, so it is left orphaned and keeps looping. Moving the responsibility into the method removes that trap. I'll call StopLoopSound(postfix) at the very top, before anything is created, so a throw can never strand a playing object.

I'm choosing this over overwriting through the indexer because the old GameObject still has to be stopped and cleaned up, and StopLoopSound probably already does that and removes the key. I still need to check that it is a no-op for a postfix it doesn't know, and that it removes the entry from loopObjectsList. Otherwise the Add would still throw. A test should start the same postfix twice, expect no exception, and check that only one loop object and one list entry remain.